The intersection-update code in the AEC manager calls several private helpers that have meaningless two-letter names such as fp, fq, fh, fu, fk, fl and fm. Reading any of the clip routines, for floors, roofs, rooms or chimneys, means jumping to each definition to learn what "fp" returns or what "fq" does. That slows review and makes mistakes in the clipping order easy to miss. Every one of these helpers should have a name that says what it does, used the same way at every call site across the partial class. Behaviour must stay exactly as it is.

In this file three places fetch the upstand beams of a story through fp, passing the environment, ObjectSearchScope.GivenObject, the story and WallType.UpstandBeam. One is the floor clipping path, which notes that roofs are not passed there. Another is the block that also gathers ceilings, roofs, chimneys, supports and roof windows. The third is the room path that fills clippingElements4. Elsewhere fp is called with WallType.UnderBeam as well, so it is a general "bearers of a given wall type" query. The name should carry the wall-type parameter rather than say "upstand". GetBearersOfType fits that.

fp is a private static on a partial class, so renaming it breaks every caller in every part. I have to rename the definition and all call sites together. That includes the chimney code, which calls it qualified as AECManager.fp. The same pass renames fq to ClipBearersAgainstRoofs and fu to ClipPointFoundation. It also covers fh, with both of its overloads, to RejoinWall, plus fj, fk and fm to names that match their doc comments and fl to ClipStripFoundations. I'd rather do the whole group at once than leave a mix of cryptic and readable names. I keep the signatures and argument order unchanged, so overload resolution for RejoinWall's four- and five-argument forms works as before. I should search for any reflection or string-based lookup of these names, though probably there is none for private helpers.

Nothing about behaviour should move. The scopes, the null owner when searching the whole document and the wall-type arguments all stay as they are. A test only needs to confirm the build still succeeds. Existing intersection tests should give identical clipping results for floors, rooms and roofs with upstand beams and underbeams present.